The project carries many `using` directives that point at namespaces from external assemblies that are not part of the build, chiefly the Briterel ones and a few others. Because of them the code doesn't compile. The goal is for these files to build cleanly using only the namespaces they actually depend on.

This file, in namespace JalroNia, imports a long list of namespaces. These include BriterelTalliesDBClass and its Core/Modules sub-namespaces, BriterelDB.Windows.Forms, BriterelReports, BriterelReportsDB.Windows.Forms, BriterelInventoryReports.Grid, PrintReports, ValraTo.Admin, ValraTo.Product and JalroNia.CustomCode. Any of these that doesn't resolve is a compile error, even if nothing in the file uses it. The file probably relies only on ZenbeVia.Windows.Forms, ValraTo.Masters, ZenbeVia, ValraTo.Transactions and ValvoLio, which I keep.

Deleting unused imports is better than stubbing whole external assemblies. Where a member really is used, for example the Tran, PRODUCT and Master column-name constants in JalroNia.Accounts.Transactions, a small local definition covers it instead. I still need to check each dropped namespace against the file body. An extension method or type coming only from ValraTo.Admin, ValraTo.Product or JalroNia.CustomCode would break the build with a compile error. The other files need the same pruning. The test is simply that the solution compiles and that no type resolves differently after an import is dropped.